When the build files are loaded, nbuild-parameter is still the placeholder from src/Build/dotnet.sch. As a result, two of the top-level forms in the nbuild file lists fail with "make-filename: bad argument #<unspecified>", and the dotnet compiler file list comes out empty because the target is not reported as dotnet. Tests work around this by swapping in a fake nbuild-parameter for each test. The build setup should instead answer nbuild-parameter with real values for the source tree, host, target and development mode. That way param-filename and every file list, including the sparc and dotnet ones, load without failures.

Right now the test class has a helper, withParameters, that reads an association list and temporarily replaces the global cell of nbuild-parameter with a primitive answering from it. It restores the placeholder afterwards. Every test of param-filename or of the twobit file lists goes through it. A separate helper, host, digs the host-system string out of the constants of Loader_1 so the tests can match the condition the file list checks. All of this exists because nothing in the loaded build answers nbuild-parameter. The tests even pin the consequence: Failures contains entries 2 and 3 of the nbuild-files namespace with "make-filename: bad argument #<unspecified>", and *nbuild:dotnet/twobit-files* evaluates to "()".

The cause is ordering and defaults. The nbuild file lists are computed at load time from nbuild-parameter, but when they load, the only definition is the dotnet.sch stub. That stub prints "!! nbuild-parameter not yet set!" and returns unspecified. So directories are missing, the target test fails, and the lists that depend on them either error or come out empty. Patching it inside each test hides the problem. The real build would hit the same failures.

I want the build setup itself to define nbuild-parameter before the file lists load. It should answer source as "src", compiler as "src/Compiler/", and probably the IL assembler directory, the host system, development mode and a dotnet target. I could instead keep the per-test stub and extend it with more keys. But that leaves the loaded program broken and makes the test assert the breakage. Fixing it where the parameters are set is the only way the load-time lists become correct. The exact place and form of that definition still needs a look in the setup file, along with the order in which it loads relative to dotnet.sch and the nbuild files.

This also changes what the placeholder test can assert. Calling nbuild-parameter no longer prints the "not yet set" message, because the build has set it. So that assertion goes away from DotnetSettingsArePlaceholdersUntilTheBuildSetsThem. The copy-file placeholder and the #f/() settings stay as they are. Since the tests now read the nbuild-parameter that the build defines, withParameters and host have no remaining use and go too. So does the Linq-based check of the failure indices.

The replacement test should pin several things. Failures is empty. param-filename joins "src" with its components to give "src/Lib/list.sch". It still fails with "car: bad argument ()" when given no components. *nbuild:twobit-files-1* starts with src/Compiler/hash.sch and hashtable.sch, which shows the development and host branch is taken, followed by hashtree.sch. The sparc list is exactly common.imp.sch, sparc.imp.sch and sparc.imp2.sch under src/Compiler. The dotnet list is common.imp.sch followed by il.imp.sch and il.imp2.sch under src/Asm/IL. I check only the prefix of the first list, because its full length depends on the compiler file set and is not what this test is about.

One edge case is the join behaviour with a trailing slash. The compiler directory is given as "src/Compiler/" while source is "src", and both must produce single separators. The expected strings pin this. Another is that param-filename with a list argument used to be tested. It is now covered indirectly through the file lists, which build their entries that way.